The motion enums carry a second layer of "names the callers use" members that duplicate the real codes, such as AlarmEnable.EN_DISABLE, AlarmLogic.LOGIC_POSITIVE and AxID.AXIS_01. Several of these names say the opposite of their value: AlarmImmediateOff means decelerate-to-stop, EZActiveLow means active high, and FT_1ms means a 5 µs filter. Because values repeat, the name an enum prints or shows in a grid is not predictable. I want each enum to expose only its canonical hardware codes plus the sentinels that are still needed, with every caller using the canonical names.

Right now most of the configuration enums, including AlarmEnable, AlarmLogic, AlarmReact, AuxOutEnable, BacklashEnable, the CamDO and Cmp families, the DI filter, the ERC and EZ enums, and the PulseWidth and AxID lists, end with a line of aliases. Each alias points at an existing code such as ALM_DIS, CMP_EN or NOT_SUPPORT. Some alias lines also define a numeric sentinel: Unknown = 2, Unknown = 4, Max = 2, Max = 8, CmpRing = 2. The result is that one value can have up to five names. In CmpEnable, Unknown and CmpRing share the value 2.

The duplicates cause two concrete problems. The first is that many aliases are simply wrong. CamDOLogicActiveLow equals CAM_DO_HIGH, ERCActiveLow equals ERC_ACT_HIGH, Disable in CmpMethod equals MTD_GREATER_POSITION, _100000us equals CP_1000us, and Width500ns equals CP_5us. A caller who reads the name gets the opposite setting. The second is that .NET does not guarantee which name ToString or Enum.GetName returns when several members share a value. The MotionComponent code stores enum values directly into DataTable rows, for example dr[1] = AlarmEnable.EN_DISABLE, so the text a user sees is probably whichever alias the runtime happens to pick. Anything built from Enum.GetNames would also probably list the aliases as separate choices.

I could mark the aliases [Obsolete], or correct their values. Neither fixes the ambiguity, because the duplicates would still exist and ToString would stay unpredictable. Removing them makes the compiler find every caller. That matters because each call site has to be checked against what it actually meant, not just renamed by value. I keep the sentinels Unknown, Max and CmpRing because something probably still uses them as a count or an "unset" marker. In CmpEnable I keep only CmpRing at 2, so that value once again has a single name. Whether those leftover sentinels should exist at all is a separate question.

Next come the callers. The offline default rows change to canonical names: AlarmEnable.ALM_DIS, AlarmLogic.ALM_ACT_HIGH, AlarmReact.ALM_IMMED_STOP, AxID.AXIS_1. AXIS_01 was AXIS_1, so the "{0:d}" physical id keeps the same number. The INI range checks compare against aliases such as AlarmLogic.AlarmActiveHigh, and I point them at ALM_ACT_HIGH. Because the alias equalled that code, the accepted upper bound for AlmLogic stays at 1 and a stored 2 is still rejected. The pulse-in and pulse-out enums get the same treatment in other files, such as PulseInMode, PulseInLogic, PulseOutMode and PulseInMaxFreq. I need to check each of those replacements individually, because an alias name there does not tell me what the intended default or upper bound was. Some of those bounds may end up tighter or looser than before, and that is worth a deliberate look.

Edge cases: NOT_SUPPORT at 0xFFFF stays as the single name for that value, replacing Not_Used, DONT_SUPPORT, InvalidVal, NONE and OFF. Any code that compared against those names needs to use NOT_SUPPORT instead. Persisted INI files store numbers, not names, so stored settings are unaffected. Anything that parses enum names from text would break, and that still needs a search across the project.

A test should do three things. It should walk every affected enum and assert that no two members share a value. It should assert that ToString returns the canonical name for the offline defaults, for example "ALM_DIS". And it should exercise the INI validation at the boundary: for AlmLogic, 1 is accepted and 2 is refused.